When a user double-clicks to download the same clip, the second request can arrive before the first download has been marked as running. Both requests then get handled as new downloads instead of one starting and the other reporting that it is already downloading. Duplicate requests should be recognised reliably, and the test should cover the double-click timing.

Today IsDownloading becomes true only inside TaskDownload, after the connection and date-range checks and after RegisterStartDownloadOnDB. TaskDownload also starts with an "if (IsDownloading) return;" guard. A request that arrives between the start of the task and that assignment therefore sees no running download, so the duplicate is not reported as Downloading. My plan is to set IsDownloading before TaskDownload is launched, right after the new _ctsDownload is created, so any request handled after that point sees the download as running. That makes the early guard inside the task wrong, because it would always return, so it has to go. The two early exits, when the SDK is not connected and when the date range is invalid, now have to reset IsDownloading to false next to IsToDelete. Otherwise an instance flagged for removal would keep claiming to download. The comment about those exits needs a matching update.

The existing test sends the second request only after the first one has been answered, so it never hits the race. I will send both Download calls back to back before reading any answer. The two answers may arrive in either order, so the test should check that one is DownloadStarted and the other is Downloading, without fixing which comes first. It should then still wait for a single row with StatusID 2.